The main menu's skirmish map list opens and closes, but it holds no maps, so there is nothing to pick and no way into a campaign's world map. Each map should appear as an entry with a lock marker. Tapping an unlocked map should start or resume that map's campaign. Tapping a locked map should do nothing.

In this setup file, the switch over menu controllers builds AchievementController's children, but it has no case for SelectMapController. That controller now listens to SelectMapItemButton.ButtonPressed and checks item.IsUnlocked and item.stage. Without items under it, it never hears a press, and the world map can't be reached. So I'm adding a case that builds one SelectMapItem per key of ZenvonixConstants.MAP_NAMES under the controller. Each entry is named "SelectMapItem " plus the stage, so tests can tap it by name. Each gets its stage, a UISprite "lock" on lockIcon, a SelectMapItemButton pointing back at the item, and a BoxCollider so taps land.

The tutorial map uses the TUTORIAL action and every other map uses SELECT. That matches how the game's own button seems to be set up; I still need to confirm that no other action is expected. Whether lockIcon is shown is probably left to the item's own logic, not set here. A test should check three things: the tutorial entry's lock is hidden while STAGE2's is shown, tapping STAGE2 keeps the scene at MainMenu, and tapping TUTORIAL loads WorldMap1 with last stage 0.